The combination-validation code in ArticleDetail has confusing local variable names. In one method, the group that was actually chosen is held in a variable called currentCombinado, which is easy to mix up with the currentCombinado field used elsewhere. In the button/step check, the names are abbreviations such as frstIt, saltarBtn, unidSalt and currentCmb. These names hide what each value means: the group's first item, its Saltar and Unids values, and the matching selected group. That makes the rules about how many items must be picked hard to follow. I want clear, consistent names, with no change in behaviour.

The first affected spot is the loop over `comb.Items`. For each item it finds the entry in `selectedCombinedList` whose `Items` contain the same `Idarticulo`. It then compares that entry's item count against `item.Unids`, and the result depends on whether `Saltar` is 1 or 0. The local holding that entry is named `currentCombinado`. In the second method, the code reads the first item of the member `currentCombinado` in the `if (currentCombinado != null && currentCombinado.Items != null)` block. So the same name means "the group being shown" in one place and "the selected group that contains this article" in the other. That overload is the real source of confusion. The second method also uses abbreviations, `frstIt`, `saltarBtn`, `unidSalt` and `currentCmb`, which say nothing about their role.

My plan is a pure rename. The local lookup result becomes `selectedCombinado` in both places, since in both it is the entry found in `selectedCombinedList`. Using the same word in both methods makes that link visible. The other names become `firstItem`, `saltar` and `unids`, which match the model's `Saltar` and `Unids` properties. The Spanish comment "saltarBtn es 0 cuando debe haber 1 seleccionado" has to change to use `saltar`, so it does not point at a name that no longer exists.

I considered reshaping the logic while I was in there. One option was to convert `unids` to an int once and use it in the else-branch alert as well. Right now the else alert prints the nullable `unids` value as it is, while the other alert prints `requiredUnids`. Changing that could alter the text users see when `Unids` is null, so I leave it alone. The rename must not change any comparison. `selectedCombinado.Items.Count != requiredUnids` stays as it is, the `Saltar == 1` / `Saltar == 0` conditions stay, and the alert wording stays apart from the interpolated variable names.

I need to check for collisions. In the loop, `selectedCombinado` is declared inside the `foreach` body, and I should make sure no field or outer local in that method already uses the name. In the second method it is declared inside the `if (saltar == 0)` block. The member `currentCombinado` is still referenced there and must keep its name. The same cleanup is happening in sibling files, for example `idDoc_` to `idDoc`, `conn` to `netPrinter` and `ret` to `isPartial`. These are independent renames and do not touch this class's API.

Behaviour is unchanged, so the existing checks should be enough, but two cases are worth pinning down in a test. First, with `Saltar == 0`, `Unids` 2 and one item selected, the method shows the count-mismatch alert and returns false. Second, with `Saltar == 0` and no matching group in `selectedCombinedList`, it shows the "(0)" alert and returns false. For the first method, a test should confirm that `confirmed` still depends on `Saltar`, `Unids` and the selected count exactly as it does now.